The local push controller no longer builds against the current model and message types. The game state, shop data, option-change messages, ticket message fields and the language table it reads have all been renamed or reorganised, but this controller still uses the old names. We need the heart and ticket reminders to keep working exactly as before: same timing rule, same on/off behaviour from the options screen, same localized text. This matters because local reminders bring players back, and right now the build is broken until the controller follows the rest of the codebase.

Today the controller reads the heart timer from Model.GameInfo.NextHeartTime and unregisters the heart push when that span is zero or less. For the ticket push it looks up a permit price through Model.RingInfo.GetPermitPrice with the message's ticketType and stops on a price of zero. Then it computes the ready time as PermitStart plus three PermitCooltime steps, subtracts CurrentTime, and takes one more cooltime off for each entry in RingDatas. The option handlers check PushMessageHeart and PushMessageTicket, and the push text comes from Model.LanguageStrTable.Format. The other analytics and IAP controllers are already being moved to new names like Model.ShopInfo, Model.UserInfo and Model.Storage, so the old members this file touches are probably gone, and that is why it fails to compile.

I will keep the control flow and only repoint each access. The heart time becomes Model.GameInfo.TimeToNextHeart. The price comes from Model.ShopInfo.GetPermitPrice, now keyed by the message's stageno and not a ticket type. That is a change in key and not just in name, so I want to check that stage number really is what the shop expects for permits. The ticket fields map as follows: PermitCooltime becomes tickettime, PermitStart becomes dateget, CurrentTime becomes current, and RingDatas becomes permitpersons. Both option messages now carry a single Enabled flag. The text lookup moves to Model.Localization.Format with the same two keys, so the message still follows the current language. I could rework the timing into one multiplication, but a pure rename is easier to review, so I am leaving the loops as they are and only updating the comments to the new field names.

The edge cases stay as they are. A zero price returns without touching anything. A computed wait of zero or less goes down the same branch as before. Turning a reminder off unregisters it. Turning it on schedules nothing until the next matching game event. I will not change any of these. The compiler will flag any other code still using the old names, so I will fix those as they come up.

A test should pin down the ticket timing with the documented example. With a 10-minute tickettime, the dateget time set so 25 minutes remain, and one permitpersons entry, the push should be registered 15 minutes out. It should also check that a zero permit price registers nothing, that a non-positive TimeToNextHeart unregisters the heart push, and that Enabled false on either option message unregisters the matching push type.